Under Mono, this project dialog misbehaves with OK and Cancel. Clicking OK closes it even when validation fails, so the user loses the chance to correct input. Cancel can fail to close the dialog. Both buttons should act as they do on .NET.

Today the doc comment on btnOk_Click says the button carries DialogResult OK, so every click starts a close. The handler sets m_bClose to show whether the Closing handler should cancel that close. That ordering fails on Mono. Mono raises the close events as soon as DialogResult is set, before the Click handler runs. So the Closing check sees a stale m_bClose, and a failed validation still closes. For Cancel, the close is attempted before btnCancel_Click sets m_bClose to True, so it can be refused.

I will stop relying on the designer-assigned DialogResult on btnOk and btnCancel. btnOk_Click sets DialogResult.OK only at its end, after every check passes. Early exits from the Select then leave the dialog open naturally. btnCancel_Click sets m_bClose and then DialogResult.Cancel, so that close goes through. The button properties in the designer file probably need clearing too. The sibling dialogs frmNewPrj, frmOpenPrjNew, frmPrjInfo and frmPassword get the same treatment. A test should pin down that invalid input keeps the dialog open and valid input closes it with OK.